The chart's ladder-style line has two problems. When the plotting loop fills the plot area exactly, a pending precision point is never drawn, so the last part of the series goes missing. When there are no trapezoid points, drawing the ladder line crashes. Both should render correctly instead.

The loop breaks as soon as plot_count_in_area equals total. At that moment percision_point may still hold a value that has not been turned into plot points. Elsewhere in the loop a held point like this is probably flushed with CalculatePointToList, but the early break skips that step and the point is lost. Before breaking, I want to check for a non-null percision_point, pass it to CalculatePointToList with the same dc, plot area, current_series_data, highest and lowest, and then clear it so it cannot be added twice. Flushing there is simpler than changing the loop's exit logic.

In the LinearType.ladder case, BeginFigure reads list_trapezoid_point[0] with no check, so an empty list throws. I'll guard that call with a count check. The LineTo loop starts at index 1, so an empty or single-point list already skips it. A test should cover a series that exactly fills the area and still includes the final held point, and an empty series that renders without an exception.